The private helper `bytesToString` in the geocoder layer is hard to read. Its third parameter is called `end` even though it is a byte count from `start`, and a separate comment has to warn readers about that. The windows-1252 encoding variable also has a confusing name. Please make the names say what the values are, without changing the helper's output or its signature order.

Right now `bytesToString(recBytes, start, end)` decodes with UTF-7 by calling `GetString(recBytes, start, end)`. That overload reads its third argument as a count, so the code behaves correctly, but the name `end` suggests an exclusive index. A comment inside the method admits this and names the call sites, (6, recCnt - 6) and (0, nb). The windows-1252 encoding is held in `encUtf1252`, which mixes "Utf" into a name for a code page that is not UTF at all.

I'll rename the parameter to `count` and update its XML `<param>` tag to match. Once the name says it, the warning comment adds nothing, so I'll drop it. I'll also rename the encoding variable to `enc1252`. The UTF-7 decode, the re-encode, `Encoding.Convert` to windows-1252 and the final decode all stay as they are, and so does the comment that explains the conversion chain. I considered changing the parameter to a true end index, but that would change meaning at every call site for no gain.

The argument is positional, so callers need no edits. Any caller that passes it by name `end:` would break, and I still need to search for that. A test should check that the same input bytes and offsets give the same string as before, including the (6, recCnt - 6) case.